Several menu and game transitions misbehave once they are used a second time. Opening Exit again after Cancel does not play its opening effect the way the first opening does. Leaving Credits or Exit can let a stray mouse move reach the GUI after the state has already switched. Starting a New Game after a finished game keeps the old player's level, experience and terrain weapon. The integration tests never exercise these repeat paths, nor jumping, nor quitting a resumed game. Fix the behaviour and have the tests pin down each of these paths.

The scenario tests run the game from scripts of input commands and check the GUI overlay and scene dumps. Almost every path is exercised only once. The main-menu test opens Exit, cancels with Return and stops. The level-two test ends at the pause screen. The pause test resumes from the menu but never quits again. The New Game test walks but never jumps. Each bug I am after only shows on a second pass, so the tests as written would never notice them.

The causes are in the states. In the exit state, InitEffects runs only inside the block that finds the windows the first time. A second opening therefore reuses whatever effect CancelExit left behind, which ran from Exit/DisplayWindow toward the menu. CancelExit also never hides Exit/FinalDisplay or shows Exit/DisplayWindow again. Credits sends MouseMove every frame, and the exit and menu states send it after the mouse-up. So once a button has switched state, a move can still reach the GUI and shift focus or the selection, for example leaving the menu focused on something other than Credits. LoadFirstLevel hands straight to DungeonMaster.LoadLevel(1). Since that keeps an existing player, a second New Game inherits level 2, 100 experience and the Terrain Manipulator.

I could recreate the player outright, but DungeonMaster keeps an existing player on purpose, because it may be a multiplayer agent. So LoadFirstLevel will reset the player's fields in place instead: level 1, 0 experience, next level 100, max health and health 100, strength and intelligence 1. It also clears InMultiplayer, clears the weapons and equips a fresh RockWeapon under a unique name. For the stray moves, I gate MouseMove on GameStateMachine.Instance.Locked. The menu returns early when Locked, since the button already ended its frame. For Exit, InitEffects moves outside the first-time block and reads both windows fresh every time.

The tests follow those fixes. The menu test appends Return to reopen Exit, snapshots after 2 frames and after 60, then cancels and snapshots again after 2 frames. At shows 10 and 12, mid-transition, Exit/DisplayWindow should be present and Exit/FinalDisplay absent. Show 7, after Credits' Back, must match CreditsButton with the focus look. The level-two test continues with Return, Start and Escape. It then expects "Level: 1\nExperience: 0\nNext Level: 100\nMax Health: 100" and no Terrain Manipulator. The pause test quits the resumed game and expects the main menu ("New Game") without PauseWindow. The New Game test adds Space after standing for 30 frames. The white_deity height 10 frames later must be more than 100 above the height before.

Some test comments need fixing too. The Throw summary carries claims about rock speed, falling in place and landing every 3 s. No assertion uses them and I would rather not maintain them, so it keeps only the aim-and-700-ahead part. The "(issue 8)" tags go, since the comments should describe behaviour. In the enemy test, the spawn moves from 10500 to 9500 on x. Its comment becomes "behind-left of the player" rather than ahead-left on the slope below. Probably that keeps each enemy's attack independent of the player's facing and the slope. I still need to confirm the expected health values hold there.

The edge cases are timing. A 2-frame snapshot is meant to catch the exit transition mid-effect, and I should check it is not already finished by then. The reset must also leave the player's position to LoadLevel. Other tests touch nearby paths. The options test now plays a game first, pausing with M and quitting, and checks the volume survives. The console test types 1+1 and Tab.